When a web source is closed, the browser control behind it is not reliably disposed. The web provider builds a new wrapper every time a source is shown. When it closes a source, it may ask the browser control service for a control that was already handed out. Each control should be freed exactly once, and one host should be reused per source.

Right now, showing a web source on the UI thread fetches the control from browserControlService.GetBrowserControlForSourceInstance and builds a fresh ProviderSourceWrapper around it each time. On close, the code disposes NordeviaBrowserControl when it is set. When it is not set, it calls GetBrowserControlForSourceInstance again, which removes the entry from the pre-allocated dictionary. So the disposal path reaches into allocation, and ownership of the control is unclear. The service is the one that hands out controls, so it should also dispose them. I'll have the service record each control it hands out in a second dictionary. A new HandleBrowserControlDisposalForSourceInstance method will dispose whichever control it holds for the instance, pre-allocated or allocated, and do nothing if it holds none. The PDF provider should use the same call.

On the instance, a lazily created BrowserControlHost will reuse the existing ProviderSourceWrapper, so showing a source again does not build a new wrapper. Reading it during close creates an empty wrapper for a source that was never shown, which does no harm on the UI thread. Tests should cover three cases: a control handed out and then closed is disposed once, a pre-allocated control that was never shown is disposed, and a second disposal call does nothing.